Saving a note through this data class breaks in several ways. The note date is written in a format that depends on the machine's regional settings, so SQL Server can misread it or reject it. Clearing the entity or module stores something other than NULL. Auditing a note with no description throws. When a lookup finds no record, the data reader stays open. Saves should behave the same on every machine, and nullable fields should store NULL.

The save path builds its INSERT/UPDATE text by concatenation. Note_Date is written with a plain ToString(), which follows the current culture. On a machine with day-first dates or a different separator, SQL Server can swap the day and month or fail the conversion outright. I'll format the date with InvariantCulture as ISO 8601 with a literal 'T' and milliseconds, yyyy-MM-ddTHH:mm:ss.fff, which SQL Server reads the same way whatever the session's date settings are. Switching to a parameterized command would be the larger fix, but the whole method builds fieldNames and values strings. So I'm keeping that pattern and adding the System.Globalization using. Note_Entity and Note_Module are nullable (they expose HasValue). Wrapping them in quotes produced N'' for null, which is probably rejected or stored wrongly. I'll emit a bare NULL when there is no value.

In the audit block, Note_Description.ToString() throws a NullReferenceException when the description is null. Coalescing to an empty string avoids that. In the load path, the "Record not found" branch threw before reaching dataReader.Close(), leaving the reader open, which likely blocks later commands on the same connection. I'll close it before throwing. Tests should check four things. A date saved under a culture like de-DE or en-GB should read back unchanged. A null entity or module should save as NULL. A null description should audit without throwing. A missing record should throw with the connection still usable afterwards.